The stage-one test file has a test in which the pistol kills both enemy waves and reaching the goal wins the level. It duplicates what the stage-one play tests elsewhere now cover, and it does not play the level honestly. It makes the player invincible through the debugger switch, and it moves the player onto the goal directly instead of walking there. That coverage should live in one place that plays the level as a new player would. This file should be left with only its wave-setup checks.

The test in this file enters stage one and registers a create callback to collect the enemies. It turns on the player's invincibility with ucm(true). Then it runs up to 1500 frames, tapping the fire button at (956, 83) on alternating frames whenever a living enemy is within 20 units. It stops once a BaseDestination area appears. It asserts five enemies, all dead, and then calls ucn with the goal's x and z for up to 60 frames until aros() reports the win and the WinDialog clone exists. The goal step is not a real walk; the comment notes the walk speed is not in the build.

A fuller play test now exists in the Boot-based tests, and it should replace this one instead of sitting beside it. It fires within 45 units, steers with the Horizontal and Vertical axes toward the goal, and stops on win (aros) or loss (arom). It also asserts that the player did not die, with no invincibility switched on. Keeping this older version would double the coverage of the same win path. It would also keep a test that passes only because the player is invincible and the goal approach is shortcut. So I am deleting the test outright rather than reworking it to match. The earlier test in this file, which checks that the enemies are NPC_01 and the create count drains to zero, stays as it is.

I should check afterward whether anything this file imports is now unused, such as Vector3 or Input. I should also check whether it still needs its local stage-one entry helper. The replacement test should confirm a level-one player wins with the starting pistol and is alive at the end.